Mono conversion ignores the per-sample weights the caller passes, so every channel counts equally. A 32bpp RGB bitmap also loads with red and blue swapped. Both make grayscale and colour readings wrong. Weighted mixing and correct channel order are needed.

The mono conversion loop adds getD64Val(iSmpPos + k) over every sample of a pixel, then stores the total with setData. adMixArg is never read inside the loop, so a mix like { 0, 1, 0 } gives the plain sum, not the second channel alone. The fix is to multiply each sample by adMixArg[k] as it is added. The existing check that returns null when the weight count does not match m_iSmpPerPx probably still guards the indexing. A test on the three-sample plane should expect 2 from the { 0, 1, 0 } mix.

In the ui8 bitmap load branch, m_aiOffByRgb is set to aiOffByRgb012. GDI stores pixels in blue-green-red byte order, so red's offset should be 2, which is aiOffByRgb210. A test should load a 1×1 Format32bppRgb bitmap with bytes 10, 20, 30, 0 and expect 30 at aiOffbyRgb[0]. The other pixel-format branches probably need a look for the same mistake.